Hour files for a stream are found only when they sit in a folder named for their UTC day. Recordings kept in a folder with any other name, such as a flat or hand-made folder, are silently skipped when looking up an hour. Such folders should be searched as well, so that their data is found and read like the rest.

Two lookups in RecordFolder work the same way. One builds a suffix from the hour ("-HH.csv") and the other builds a file name for one stream. Both then walk Days but keep only folders whose file name equals the "yyyy-MM-dd" string of that UTC hour. Any folder in Days whose name is not a date is therefore never searched, even if it holds the right hour file. My fix keeps the exact-day match and also lets through any folder whose name is not a day, using IsDay on Path.GetFileName. Folders named for other dates stay excluded, because an hour file in them belongs to a different day and must not be picked up. I also considered dropping the day filter entirely, but that would return hour 05 of the wrong date.

Order still matters in HourFile: the first folder holding either the .gz or the .csv file wins. A non-day folder listed before the day folder could therefore shadow it. I need to check how Days is ordered and decide whether that is acceptable. I also need to confirm that IsDay exists with the parse I expect. Tests should cover a file found in a non-day folder, a file in a different-date folder being ignored, and .gz still being preferred over .csv in the same folder.